The conversion descriptor type that every value item uses to describe its serialized fields is spelled "Convernfo", which looks like a typo. It should be spelled correctly everywhere it is used, so the API reads properly and is easier to find, with serialization behaviour unchanged.

Every value item's InitExt builds a converInfos array of descriptors typed as Convernfo. Each descriptor carries a dataType such as Time, Default or Value, a nameValue like "T", "V", "Vx", "Vy" or "Vz", a type, and getter and setter delegates. The name drops the "I" of ConverInfo, and the field it fills is already called converInfos, so the mismatch is plain. Renaming the type touches the declaration and every reference to it: the constructor calls, the nested EnumValueType, and the nested DelegateGetValue and DelegateSetValue where items wrap lambdas explicitly.

This is a pure rename. I leave the nameValue strings, the delegate bodies and the casts alone, because those strings have to keep matching the XmlAttribute names that ValueXml looks up. The declaring file and any other files that reference the type still need a look, because one missed reference breaks the build. The compiler is the main check. A round-trip serialization test that shows "T" and "V" values survive would confirm nothing else moved.